In the AccordionData editor class, Clone and FillData(string) each build a throwaway object (a fresh AccordionData, an empty Hashtable) that the next statement overwrites at once. The wasted allocation misleads readers into thinking constructor defaults matter. These should be plain single initializations, with unchanged behaviour.

Right now AccordionData.Clone creates a new AccordionData, then immediately reassigns the variable to this.MemberwiseClone(). Its own comment admits the constructor defaults never reach the result. FillData(string File) does the same thing: it allocates an empty Hashtable and then replaces it with Utils.ReadFile(File). Neither first object is ever observed. The only effects are an extra allocation and running the constructor, which probably has no side effects worth keeping, though that is inferred rather than checked.

I'll initialize each variable straight from the real source and drop the now-pointless comment. Everything after that stays as it is: Clone still reassigns Font, ClosedFont and ClosedBackground, and FillData(string) still hands off to FillData(Hashtable). The sibling data classes (ModalData, FooterSXData, TableData, PaginationData, ImageBorderData, TemplateData, SpHighData) have the same pattern and get the same cleanup. A test should check that Clone still returns an equal but distinct instance, and that FillData(file) still matches FillData(Utils.ReadFile(file)).